A handful of scripts carry casts that do nothing, such as casting to the type a call already returns, or casting an operand whose expression is already float. They clutter the code, trigger redundant-cast warnings in the IDE, and make readers wonder whether a conversion matters. I want these no-op casts gone across the affected scripts, with car handling, gear shifting, score submission and multiplayer message decoding behaving exactly as before.

In CarController, three spots cast needlessly. `GetComponent<Renderer>()` already returns a Renderer, so the `as Renderer` adds nothing. In the gear limits, the numerator is `1f`, so `1f / NoOfGears` is float division without the `(float)` on NoOfGears, and `upgearlimit` and `downgearlimit` keep their values. The steering loop applies `as WheelCollider` to `wheel.collider`. That cast only comes out cleanly if the Wheel field is declared as WheelCollider. I still need to confirm that type, because if it is a plain Collider then `steerAngle` would not compile without the cast. The same cleanup applies in other scripts. `SubmitScore` casts a `long` to `long`. The multiplayer deserialization constructors wrap `GetString` and `GetInt32` in casts to the types they already return. The `(Vector2)info.GetValue(...)` cast stays, because GetValue returns object.

I'm not touching logic or renaming anything, like `useingSpeed`, so the scope stays a pure no-op. The one trap is the gear math: it stays float only while the numerator is the `1f` literal, and changing it to an integer literal would quietly give integer division. A test should pin the gear thresholds for a few gear counts, check that steer angles still reach the steering wheels, and round-trip the player-status and rigidbody messages through serialization.